The map module resolves its map view but never explicitly loads the map page or sets how it should be displayed. The main map should come up in normal display mode and actually load when the module initializes, including when no matching region exists.

Right now Initialize resolves MapContainer and adds it to the region named after ModuleType only if that region exists. Nothing sets the display type on the map's JS invoker, and nothing asks the map to load. The map page address is also moving out of hard-coded strings and into SysSettings. So the module has to say which display mode it wants and start the load itself. Because the page is no longer loaded implicitly, the map would otherwise stay blank.

I set Map.Model.JsInvoker.DisplayType to MapDisplayType.Normal right after resolving, before any load. I call Map.LoadMap() after the region check, outside the if. That way loading does not depend on whether the view was placed. One open question is whether loading an unshown browser is fine. I probably also need to check that LoadMap does not also load on its own Loaded event and so load twice.

The Unity namespace moves from Microsoft.Practices.Unity to Unity to match the upgraded container. A test should pin down that DisplayType is Normal before LoadMap runs, and that LoadMap is called once in both the region and no-region cases.